The settings activity is named WebSettings, which collides with Android.Webkit.WebSettings inside the ZendaLia.Droid namespace. Today it works around this with shim nested classes that forward enum values. Those shims should go away, and web view configuration should still compile and behave the same.

Right now the WebSettings activity holds two public static nested classes, RenderPriority and LayoutAlgorithm. Each exposes one property that returns the matching Android.Webkit value: High for RenderPriority and Normal for LayoutAlgorithm. Other files in the namespace call Settings.SetRenderPriority(WebSettings.RenderPriority.High) and Settings.SetLayoutAlgorithm(WebSettings.LayoutAlgorithm.Normal). The bare name WebSettings resolves to our activity, so these calls only compile because of the shims. This ties an Activity class to web view configuration and quietly covers only the enum members someone needed so far.

I'd rather delete the shims than grow them. Every caller should then name Android.Webkit.WebSettings fully, which states plainly which type is meant. Renaming the activity is the other option. But it has an Activity attribute and is probably referenced from other places, so the change would reach much further. I still need to search for every remaining use of WebSettings.RenderPriority or WebSettings.LayoutAlgorithm, since any one I miss breaks the build. The check here is mostly compilation: the web views should still be set up with High priority and the Normal layout algorithm.